The event list item model in the gem2go JSON data layer declares many properties the list payload never fills or the app never reads. These include description text, photo, address, contact person name and email, attached file metadata, and map icon fields. They clutter the model and suggest data that isn't there. The list item should keep only the fields actually used for event listings.

jsonVeranstaltungListItem extends jsonDataItem and today carries a broad set of string properties. They cover descriptive content (bez, text, foto, vorhtml), a venue address block (adrstrasse through adrlinkbez), parts of the organiser contact block (kontitel, konvorname, konnachname, konhtitel, kontel1, konemail), attachment metadata (datei, dateibez, dateisize, dateiextension), and map presentation (mapicon, mapicondesc). For a list item these are probably either absent from the payload or only needed on a detail view, so they sit there as null noise. I am trimming the class to what the list actually consumes. That leaves logo, dates, showtime, venue and venuelink, the remaining organiser fields (konveranstalter, konanrede, konstrasse, konhnr, konplz, konort, kontel2, konlink, konlinkbez), and latitude and longitude, which any map placement still needs.

The risk is compile or runtime breakage wherever code still references a dropped property. That could be list views, bindings, mappers, or a detail model that derives from or copies this class. I'll search for each removed name and move any real use to the appropriate detail type. Deserialization should tolerate the extra JSON keys, though that depends on the serializer settings and is worth checking. A test should deserialize a representative list payload and assert that the retained fields, especially dates, coordinates, and the computed next-date start, still populate correctly.